The Shtrih emulator needs a Frontol V3 template mode. In this mode each sale is named from the text block printed after its sum line, with the product code cut off, and any discount is kept. Template-based interceptors have no shared emulator state today, so they cannot turn fiscal commands into device requests, and this mode cannot be built.

The interceptor context class already holds per-device helpers that it builds in its constructor from the device and PrintInfo: SharedState, FiscalPrinter and PrintDocument. Template interceptors are built on InterceptorTemplate, and they need an EmulatorState. That state converts each ShtrihCommand into an IWriteable request, or into null when the command does not print a receipt, using PrintInfo.Receive for print messages and the raw data for storno 0x84. It also keeps an EmulatorDevice that collects the receipt. The Frontol V3 interceptor will take that state from this context. I could let each interceptor create its own EmulatorState. I would rather create one per context, the same way as the other helpers, so that it sits on the same device and PrintInfo and its command caching sees every command once.

My plan is to add an EmulatorState property with a private setter and construct it next to PrintDocument. The factory that maps InterceptorType.FrontolV3Template to InterceptorFrontolV3Template still needs a look. Tests should check that the V3 type resolves to that interceptor. They should also check that a discount sent before any position is rejected with error 0x33. Finally, they should check that the sales come out as "Хлеб ржаной 2×40.00" and "Сыр 0.5×600.00", with the 5.00 adjustment kept.